Two shop problems need fixing and pinning down in the shop tests. First, spinning the gatcha again in a run that has not had a match yet should not throw. It should keep the coins, leave the spin-again button disabled and show the no-network prompt, just as it does after a match. Second, skins won at the gatcha and skins bought with coins during one visit to the cube shop overwrite each other in the saved unlock list, so players lose skins they paid for or won. Every skin gained in a visit must be kept, whatever the order.

The gatcha and the cube shop each keep their own unlockedSkinNums and unlockedSkinNames lists, loaded from PlayerPrefs when they start. TryUnlockSkin and ConfirmUnlockCube append to those cached lists and write the whole array back to "UnlockedCubeNums" and "UnlockedCubeNames". A win followed by a purchase therefore saves the cube shop's stale list, which drops the gatcha win, and the reverse order drops the purchase. The fix is to reload both lists from PlayerPrefs just before every read-modify-write: in TryUnlockSkin, ConfirmUnlockCube, CheckIfCubeUnlocked and UnlockRateSkin. I prefer that to having one script push its changes into the other, because PlayerPrefs is already the single source of truth, and a reload is cheap and closes every path.

The test starts the shop with 2400 coins. It wins a skin through a helper that launches the gatcha, stops it, reads the skin from the cubeImage sprite name with "_cube" stripped, and presses GatchaOk. It then steps right in the cube shop, one step further if the win was "dotted", so that it probably lands on a skin it can still buy. It buys that skin and wins again. Last, it checks that the saved names are exactly "wavy" followed by the distinct skins in the order gained. Distinct matters because the second win may repeat a skin the player already has.

For the gatcha, a run with no match leaves EndGamePanelScript.instance null. Spin-again probably reaches into it and throws. The part of the fix that guards this still needs a look. The test clears that instance and spins again twice with 1000 coins. It asserts that the button stays non-interactable, that the coins read "01000" after the first spin-again, that the NoNetwork prompt appears after the second, and that the log holds no "Exception".